The ending's average-investment figure is wrong. It adds up the investment values of all five regions but divides the sum by three, so the result can run above any single region's value. The thresholds 50, 400, 600 and 950 and achievements 59 and 60 are therefore reached too easily. The figure should be a true five-region average, as it already is for corruption and crime.

In EndingController, avgInvestment sums data[4] over regions 0 through 4 and divides by 3. The existing comment even admits the value can exceed any one region's investment. The neighbouring averages for corruption and crime use the same five-region sum and divide by 5. avgAggression divides by 3, but that is correct because it only covers three aggression entries. The divisor of 3 here is probably copied from those three-term lines and is not intended. Scaling the thresholds up by 5/3 would also preserve the behaviour, but it would keep a misleading figure and make the code inconsistent. The better fix is to divide by 5 and keep the thresholds as they are.

Integer division truncates. A total of 249 gives 49, which stays under the threshold of 50. I will reword the comment to say the figure is a truncated average. Ending selection now shifts, and achievements 59 and 60 become harder to get. Any balancing notes that assumed the old scale still need a look. A test should set known data[4] values, for example all regions at 400, and check that the figure is 400 and not 666. It should also check values on both sides of each threshold.